Scheme names such as "http", "mcpa" and "mtel", and similar fixed strings, are typed as literals in several places: the request class, the prefix registration and the browser page. When one copy is changed and the others are not, the scheme comparison in the request no longer matches what was registered. Each value should be defined once and referred to everywhere else.

Right now the request class checks `_requestUri.Scheme.Equals("http")` in both `BeginGetResponse` and `EndGetResponse`, and falls back to the base implementation when it matches. The task setup registers that same "http" prefix, plus the custom schemes, with a separate set of literals. Nothing ties these copies together. A typo or a rename in one place would quietly send plain http through the custom path, or route a custom scheme wrongly. I want one constant per scheme on `MelnolioProtocol`, used by both the registration code and this class. An enum is a poor fit here, because `RegisterPrefix` and `Scheme.Equals` both work on strings.

The behaviour must stay exactly the same. The value behind `SCHEME_HTTP` has to be "http", so the comparison is unchanged, including its case sensitivity. Other files need the same cleanup: the registration calls, the database connection string, and the `InnerBrowser` kind strings. `InnerBrowser` compares against a scheme constant on `RedirectHandler`, so I should check that it agrees with the `MelnolioProtocol` value and that the two do not drift apart. A test should confirm that an http URI still reaches the base response and that a custom scheme still goes through the custom path.